Two gaps in this test class need closing. The simulated scale test checks the timing between readings. It does not check that the reading a listener receives through ReadingChanged is the same object the scale then returns from CurrentReading(). The J12 test, closing the dialog without Apply saves nothing, only runs on a machine where the event source can be created. It should also hold for a user without the rights to create one. Other test classes now need the shell-command helper that lives privately in this class, so it should be shared.

This class has a private static Run helper that starts a process and returns its standard output. It is the only reason the class imports System.Diagnostics. A serial-port test elsewhere needs the same helper to query a port's speed with stty. Keeping two copies makes little sense, so I move it into the shared test base as a protected method beside Disposer, which also becomes protected. Here I delete the local copy and the unused using directive. Callers in this class keep calling Run by the same name.

For the simulated scale I extend the existing test rather than writing a new one. I create a ScaleSimulated with MaximumReadingsToSend set to 1 and wrap it in Keep so it gets cleaned up. I capture e.Reading from ReadingChanged and call SetDateTime to start it. The one-second sleep the test already has gives it time to send. After the existing assertions I check with Assert.Same that the captured reading is exactly the instance CurrentReading() returns. Assert.Same is deliberate: an equal copy is not enough, because a listener should see the very object the scale holds.

For J12 I want to simulate a user who cannot create the event source. I point MONO_EVENTLOG_TYPE at a local store under TempFolder, with a plain file named "eventlog" sitting where a directory is expected. Creating the source under it should then fail. I register a Disposer that clears the variable again so later tests are unaffected. The setup comes after CreateControl and before the dialog runs. The existing assertions stay as they are: the config file bytes are unchanged and ConfigurationComplete fires as before. The test therefore pins down that a failed event-log write does not turn a cancel into an error or a save. Whether the production code already survives that failure still needs a look.